The menu script stores its Animator in a field called m_animation, which reads as if it held an Animation component. The name should say Animator, matching how the other scripts name their Animator fields, so readers don't misjudge what the field holds. Behaviour must stay exactly the same.

StartGameFromMenui fetches the Animator in Start with GetComponent<Animator>() and keeps it in a private field named m_animation. Its only other use is in Update: when any key is pressed and m_starting is still false, it plays StartSound and fires the "Started" trigger. The name is misleading because Unity has a separate legacy Animation component. TeleporterOutComponent already names the same kind of field m_animator, so I'm renaming this one to match. This fits the wider naming cleanup across the scripts, such as m_gamelogic becoming m_gameLogic and CurrentGrabTarget becoming m_currentGrabTarget.

The field is private and not serialized, so renaming it affects no scene or prefab data. Only the assignment in Start and the SetTrigger call in Update need updating. There is no logic change, so there is nothing new to test beyond checking that it compiles and that a keypress still triggers "Started" and plays the sound once.